The harness scenes do not match how the game is laid out, so lobby and fight flows break or behave wrongly. The fight managers and HUD load in the lobby scene, though their Update reads the hero and stream from the fight scene. Panels held in fields are built as detached prefabs, or resolved to whatever instance happens to exist. Parts cannot find the panel they sit in. The main camera is untagged, and image effects start switched on. Lobby panels that no game script opens (friends, mail, options, nickname, rank reward) cannot be reached at all. These should be opened with "click LobbyMenu.Open UIFriend" and closed with LobbyMenu.Close.

Right now the scene table puts the fight's managers and UI (FeverManager, UIInGame_SlotManager, UIEffect, UIGuide and the rest, plus TimeScaleManager) under GameScene01_test1, next to the lobby. UIHUD already sits in GameScene01_test2. Their Update reads the hero and the stream, and both live in test2, so these roots belong there. The lobby scene in turn lacks things the lobby code expects: a UI Root, a UI camera, UI_MailCheck, and a child anchor under UI_OPMainLobby_Character. UIManager.m_Lobby and m_Lobby_BG should also point at the existing root objects, not build fresh ones. The root specs can only name an object and its components. To add a named child I need "N=A+B/M=C". I'll pull the parsing into one TypesIn helper so that Build, s_RootTypes and Fill all read a spec the same way. Make then takes the name from an "N=" prefix. Build also has to tag the object named Main Camera.

The real defect is in how Fill resolves a reference to a game behaviour. Today any field typed as a game component, unless it is an element or a prefab, grabs the first object in Host.Objects that carries that type. That suits singletons, but it is wrong for a part's link to its owning panel, such as UI_MessageInfo.m_UI_Mail. It is also wrong for two panels of the same type. So Fill should first walk up from the owner's transform, the owner included, and return an ancestor carrying the type. Only after that should it do the global search. That search should run only for root types or types with a static Instance member. Anything else gets built as its own hidden child.

Many panel templates (UICashShop.m_Template, UI_Mail.m_MessageItem and others) are marked "prefab:" now. That detaches them from the owner, so the ancestor walk could never find the panel. I'll make them plain children and add the missing field mappings for UIFriend, UIPanel_ResultControl, UI_SkillStore and the shop item panels. Some game behaviours held in fields are really visible parts, not panels: UISlot, UIUserInfoPanel, UIStartSlotInfo and TutorialTextAnimation. I'll keep those in a set so they stay shown. Hidden non-asset objects get a UIPanel before they are deactivated, so they act like the game's NGUI panels. The coin object needs a SpriteRenderer child. UIHUD.m_FeverBar needs empty FeverGauge/FeverFrame parents because the code reaches up to them. A small per-field table of in-between objects covers that case without burdening the spec syntax.

Image effects added to the camera should start disabled, because the round modes switch them on. Wire keys lookups by the declaring type's name, so a field on a base class can't get a mapping specific to a subclass. I'll try the concrete type's key first and fall back to the declaring type. Wire also has to walk types from the harness's own assembly, or its helper components get no references filled.

For the lobby buttons that only show or hide a panel, a small LobbyMenu behaviour is the simplest fix. It holds the five panels as fields, so the normal wiring builds them hidden. Its Open and Close find the object carrying the named component and set it active or inactive. An unknown type name or a missing panel throws ArgumentException with a clear message, which the command layer reports as an error.

A few edge cases need care. The "01_Anchor_Center=" child has an empty component list, so splitting must drop empty entries. Roots whose components are all missing from the build are still skipped. Tests should pin down these points: after loading test1, UIManager.m_Lobby is the root UI_OPMainLobby_Character, and after loading test2, Main Camera carries the MainCamera tag with its effects disabled. In test2, UIHUD.m_FeverBar sits under FeverGauge/FeverFrame, and a UI_MessageInfo built inside UI_Mail points back at that UI_Mail. Running "click LobbyMenu.Open UIFriend" shows the friend panel, and a bogus name returns an error instead of crashing.